The sample class uses vague local names such as `num` and `obj` in its channel accessors and in `Clone`. The parsed slot number and the duplicated sample should instead carry names that say what they are. This is a readability cleanup and is part of a wider renaming pass across the trace code. Behaviour, exceptions and the public surface must stay exactly as they are, so callers notice no difference.

`SetValueOfCh(string, string)` and `GetValueOfCh(string)` both take the channel ID, skip the prefix by its length (`DTrace.STRCHID.Length`) and parse the rest with `int.Parse` into a local called `num`. That local is then used to index `TraceSampleValues`. In the setter, the parse happens inside a try block, and any failure is rethrown as a `FormatException` with "Bad format of channel ID!". The getter has no such wrapping. `Clone` builds a new `TraceSampleItem` with the same control ID, time, error fields, sample ID and slot count, then copies each slot's `Value` into a local named `obj`.

These names tell a reader nothing. `num` is really a channel slot index, and the integer getter overload right below already calls its parameter `channelIndex`. So I'll use `channelIndex` in both string overloads, which makes them read like their int siblings. In `Clone`, `copy` says what the object is. The same naming goes into the `Clone` of the sample collection and into the other files in this pass. I'm deliberately not touching anything else here. The setter's try/catch and the getter's unwrapped parse keep their current asymmetry, and changing that would be a behaviour change outside this cleanup.

Because these are local renames only, nothing outside the methods can see them. A test is needed to pin the behaviour. A test should check that "ch3"-style IDs still reach slot 3, that a malformed ID passed to the setter still throws `FormatException`, and that a clone has equal slot values but its slots are separate objects.